The EET status messages are wrong for two statuses. TaxDocWithEETPD shows "no FIK returned", and FIKNotReceived shows the linked-cash-document text. The texts need to be swapped back. A new status is also needed for a document whose BKP has arrived while it still waits for its FIK.

In the EET status enum, the Description attributes on two members are swapped. TaxDocWithEETPD = 12 says "Web služba nevrátila FIK kód.", which belongs to FIKNotReceived = 50. FIKNotReceived carries the sentence about a tax document linked to a cash document already sent to EET, which belongs to TaxDocWithEETPD. Anything that shows the description will mislead users and support staff.

I swap the two Description attributes. The numeric values stay untouched, because stored statuses depend on them. The summary comment says values jump to 50, 99 and 1000 and that existing numbers must be kept. I also add a member for "Přijat BKP, čeká se na FIK." and give it 13, the next free value after 12, below the 50 jump. I spell it RecivedBKP. Callers that write or branch on this state probably still need a look. A test should check that each member's description maps to the right text, and that values 12, 13 and 50 stay distinct and unchanged.